The test harness has two near-duplicate ways to run SQL against the archive. Also, dialogs are only caught when a test remembers to wrap its click. An unexpected modal dialog in an unwrapped step would block the test run instead of failing it. The happy-path processing tests also never check that nothing went wrong on the side. I want any dialog opened while the main window is up to be closed and recorded automatically. I want one way to query the archive. And I want the successful-processing tests to assert that no error was logged and no dialog appeared.

Today `Workspace.Execute` is a shared Sub that runs a statement with `@p0`, `@p1`… parameters via `ExecuteNonQuery` against any database path. `Scalar` is a separate instance method that does the same against `Archive` but returns a value. Dialog handling lives in `Workspace.Dialogs(action)`. It starts a 200 ms timer only for the duration of the action, closes any modal form it finds, and returns their texts. In the processing tests, reads go through `ws.Scalar`. The unsupported-application-type test wraps `RibbonButton4` in `Dialogs`, but the successful runs wrap nothing. If processing ever raised a message box there, the test would sit waiting on it.

I'll fold `Scalar` into `Execute`, making it a shared function that returns the first value. Callers that only create tables can ignore the result. Every archive read in this file then becomes `Workspace.Execute(ws.Archive, …)`. The `Assert.Equal(0L, …)` checks should still hold as long as the returned object is a boxed Long. I'd rather not have the helper be both an instance and a shared method with diverging connection code.

For dialogs, I'll move the closing timer into `Start` and keep it alive until the form is disposed. I'll collect texts into a shared `Shown` list that `Start` clears. That makes catching dialogs the default rather than opt-in, so `Dialogs` goes away. Its callers here and in the error-log and start tests simply click the button. The error-log test reads `Workspace.Shown` instead of a returned list. Because `Shown` is shared, it has to be cleared at each `Start`, or one test's dialogs would leak into the next. Tests in the same class probably run sequentially, so a static list is acceptable.

With that in place, the tests should pin down the quiet outcome, not just the output files. The full planning run should additionally assert that `ws.ErrorLog` is empty, which probably reads as "" when nothing was written. The two-page 601 run should assert `Workspace.Shown` is empty. The 611 case keeps asserting "Application type not currently supported" in the error log. It now relies on the automatic closer if a dialog accompanies it.